The test for finalized case links compares each link's absolute path against strings that all begin with the private bucket prefix, "/prms-private/". The prefix is repeated in every expected value. That makes the assertions noisy and harder to read than the objects they describe. It also ties the test to one bucket name rather than to the object keys the repository produces. The assertions should read as plain relative paths like "letters/Ann.pdf", with the prefix dealt with once.

Today the local helper Links calls repo.GetFinalizedCasesLinks(rollover, type), parses each result as a Uri, takes AbsolutePath, sorts, and returns an array. Because the path still carries the container segment, all four expected arrays spell out "/prms-private/" on every entry. The other assertions nearby, such as Files.IsLink(..., "final/Pat.pdf"), already speak in relative keys. So this block is inconsistent with them as well as repetitive.

I'll normalise inside Links: after taking AbsolutePath, replace "/prms-private/" with an empty string. Then the expectations become "letters/Ann.pdf", "marketing/Flyer.pdf" and so on. I'm choosing a string replace on the helper over building the expected values by prepending the prefix, because the helper is the one place every link passes through. That keeps each assertion a literal list of keys. One edge case is that Replace would also strip the segment if it appeared mid-path. None of the expected keys contain it, so it doesn't matter here. Ordering is unchanged, since removing a shared leading prefix doesn't change the relative sort of the strings. Duplicates are intentionally preserved, such as the two "marketing/Flyer.pdf" entries and the two "cases/Rollover-Ann.pdf" entries.

The test still needs to pin down the same things. That means which keys come back for "coverletter", "marketinglibrary", "case" and the null type, including the duplicate counts. Only the spelling of the expected values changes. In a neighbouring search test I'm also moving from indexing raw JSON fields to deserialising into ViewAllSearchCasesDto, in the same spirit of making assertions read cleanly.